The online match tests never check what happens when the device loses its network mid-match. We want coverage showing that the "Reconnecting.." panel appears and the socket drops when connectivity goes away. Once the network returns, the session should come back and the match should carry on. The leave-room flow should also be shown to display the interstitial ad when the player returns to the main menu.

The match-end tests already drive leaving a room: they confirm the "Are you sure you want to leave room?" prompt and then expect the main menu canvas and a leave response to the peer. They never assert that the interstitial ad runs on that path, so I'm adding a check of the play log for the shown-and-closed ad message. Nothing covers the network dropping during play. The test fixtures probably need support for this too: the Server helper now builds its config from the Firebase remote-config defaults with the local URL swapped in, and Peer's waits step the engine instead of only sleeping. The second change matters because a peer wait that just sleeps would freeze the game loop that is meant to notice the drop and reconnect.

For the new test I flip Application.internetReachability to NotReachable once a match has started. I wait until the show output contains "Text_Message: Reconnecting.." and IsSocketAvailableAndOpen reports false. Then I restore ReachableViaLocalAreaNetwork and wait until the socket is open again and progressPanel is inactive. Restoring the socket alone isn't enough, so I also require signs that play resumed: either my dice tap or Player_3's dice turn. Whose turn it is after reconnect isn't fixed, so the test accepts either one. Each wait goes through play.Until with a description, so a timeout says which stage failed.